The cash tab of the in-game shop has no test beyond checking that it opens. We want coverage showing that it lists the money products the store sells, and that trying to buy one is refused with the shop's own message (text 4504). No purchase request should go out and the player's gems should stay as they were.

The neighbouring test clicks the Ruby add button on the town panel and waits until `ScrollViewCash` is active. That proves the tab opens, but not that its rows are filled from the product list fetched over the Battle link with REQ_GetShopInfoByBilling. So I want the new test to wait on content rather than visibility. It uses `ClickUntil` until row 0's `Lb_Name` reads "100 gems", then checks that row 1 reads "550 gems". This avoids racing the asynchronous fill.

Next it presses `Btn_Buy` on row 0 until the `Alert` shows `TableHelper.GetText(4504)`. Then it asserts three things: `ShopBuyItemPopup(Clone)` never appears, `TownRun.Received("REQ_BuyShopItem")` is zero, and `VData.Instance.UserData.gem` is still 100, which is probably the fixture's starting balance. Checking the request count as well as the gem total matters. A request that fails on the server would leave gems unchanged but still be a regression. The test only needs the existing `Row` helper and fits beside the other J-series shop tests.